When the program runs under Mono, the configuration tree shows the wrong structure for nested folders under the data folder. Mono returns subfolder paths with "/" between the parts, so nested folders end up as a single node, or in the wrong place, instead of appearing as a proper hierarchy. The tree should look the same under Mono as it does on Windows.

In both places where the folder list is loaded into KonfigTree, each path is sorted and kept only if it starts with Folder_Data, compared case-insensitively. The remainder after Folder_Data and one separator character is then passed to KonfigTree.AddTreeNodeFullPath. The existing comment says this node path is backslash-separated, for example X\Y, so AddTreeNodeFullPath probably splits on the backslash. Under Mono the separator between subfolders is "/", so a path like X/Y never gets split and shows up as one flat node.

The simplest fix is to replace "/" with "\" in the relative path just before calling AddTreeNodeFullPath, at both call sites. I'm not changing AddTreeNodeFullPath itself to accept either separator, because other callers may depend on its current behaviour, and I'd still need to check what they do. The prefix comparison and the "- 1" that drops the separator after Folder_Data work whatever that character is, so they can stay as they are. A slash is not allowed in a Windows folder name, so the replacement has no effect on Windows paths. A test should give a list that includes Folder_Data\X/Y and check that it produces the same nested X→Y nodes as Folder_Data\X\Y.